The leaderboard and statistics panels open empty. Their rows only appear if some outside code fills them from the kit's sample data by hand and starts the stats count-up itself. Both panels should fill themselves from the sample data they are given, once each.

When the statistics panel opens, its values should count up over about a second while its windows slide in. A panel reused without sample data, such as the save menu's slot window or slot details, must keep its own contents. The kit's existing test should check this self-filling behaviour rather than driving the lists by hand.

At present nothing in UILeaderboards or UIStatistics fills their lists. The kit's test shows this: after opening the leaderboard it calls PopulateLeaderBoard with data.leaderboardsData and box.GenerateStatDisplay with data.scoreStats itself. It then calls box.RefreshStatsDisplay(2f) and steps frames to watch the numbers count. That is exactly the wiring a user of the kit would have to copy, and the statistics panel is never even involved.

I give each panel a reference to its sample data and fill from it in Start, before ResetUI. Start runs once, so the leaderboard gets its 40 rows and the stats box its five rows exactly once. Filling in OpenUI, as the opening code might suggest, would append a fresh set of rows every time the panel reopens. The count-up is different: it should replay on every opening. So the UIStatistics opening path calls scoreBox.RefreshStatsDisplay(1.0f) next to where the side-window tweens are set up and controls are enabled. The values then climb from whatever they currently show while the windows animate.

Both calls are guarded by a null check on the sample data. The same panel classes are probably reused for the save menu's slot window and slot details. Those instances get no sample data and must keep their own contents instead of being overwritten or throwing. Any prefab or scene that should show the sample data will need the data assigned. I still need to look at which ones do.

The test gives the boards and a UIStatistics panel (mainDialog, windowLeft, windowRight) the shared UISampleData, and gives the statistics panel the score box. It opens both and runs frames.

It should pin down several things:
- there are 40 leaderboard children, not a doubled set;
- the third entry's labels and the stat names are correct;
- the fifth stat row sits at -160;
- the row order is right.

Partway through, at 0.98 s, "GAMES PLAYED" should read 36. After a further 0.55 s, every value should be final, with the "time" stats formatted as h:mm:ss. This checks that the 1 s count-up starts on opening, not on some manual call.